The main form's code carries some noise that makes it harder to read and review. There are casts that do nothing, and an assignment that appears to be overwritten or never read. Two helper methods spell out full namespace-qualified generic list types even though the short name is already used in their bodies. I'd like this tidied so the code states only what it means. Behaviour must stay exactly the same: window sizing, the free-drive-space and files-per-hour status text, main image display, and rename-profile category lookup should all work as they do now.

A few spots add nothing. In the sizing code, `rec.Width / 2` is already integer division on ints, so the `(int)` cast on `this.Left` is dead. In the free-space status, `sizeMB` is a float. `Math.Round(sizeMB / 1024f, 3)` and `Math.Round(sizeMB, 3)` already bind to the double overload through implicit widening, so the `(double)` casts change nothing and the rounded values stay the same. In the files-per-hour text, `60f / ShortAverageDuration` is float division because of the `60f` literal. The `(float)` cast only matters if `ShortAverageDuration` were some odd type, so I'll confirm it's an integral field or constant.

`findCategories` and `findProfilesInCategory` write `System.Collections.Generic.List<...>` in their signatures, but their bodies already use plain `List<string>` and `List<RenameProfile>`. The namespace is therefore already imported, and the short form is consistent. I'm only shortening signatures, so callers are unaffected.

The one edit needing real care is dropping `img = null;` before the `activeImage` check in the main-image update. If `activeImage` is null, `img` then keeps whatever it held before and goes into `setImage(mainImage, img)`. That is only equivalent if `img` is already null at that point. I need to check where `img` is declared and assigned earlier in that method. If it's a local initialised to null just above and untouched since, the line is redundant. If it's a field or gets set earlier, removing the line would show a stale image instead of clearing it, and I'd keep it.

This is pure cleanup, so there is nothing new to test beyond a regression check. Switching with and without an active image should still clear the main image correctly. The drive-space text should read the same in the GB and MB branches. The files-per-hour number should match for the same counts.